The table editor's code is hard to read because of throwaway local names. In the add-column handler, the dialog object is called `etanf`, which says nothing about what it holds. In the delete-column handler, a column index is read from the selected cell and then never used, which suggests the selection's column matters when it does not. Related forms have the same problem, with names like `temp`, `nullturned`, `d`, `lo` and a `dataGridView1_RowsAdded` handler on a grid named `dataGridViewTable`. Rename these and drop the dead local so the code says what it does. Behaviour must not change.

In the add-column handler I construct an `EditTable_AddNewColumnForm` from `COLnames` and `LANGUAGE`, show it modally, and return unless `closedByButton` is set. If the chosen type trims to exactly "VARCHAR", I append "(20)". I then build an `ALTER TABLE ... ADD ... NULL` statement and finish it with either FIRST, when the position equals the translated "beginning" marker in angle brackets, or AFTER the text following the first space of the position string. All of this reads through a local called `etanf`, which is an opaque abbreviation. I rename it to `addColumnForm`, which matches the type and states its role. I considered a shorter name like `form`, but this handler is long enough that the more specific name pays off. The rename does not touch the SQL string building, the VARCHAR check, the FIRST/AFTER logic or the comments.

In the delete-column handler, I read both `RowIndex` and `ColumnIndex` from `SelectedCells[0]`, but only `row` is used to index `COLnames` and build the confirmation text. `col` is dead. Removing it changes nothing, because reading `ColumnIndex` has no side effects, and the guard for null or empty `SelectedCells` still comes before it.

The same cleanup belongs in the neighbouring forms. There, `nullturned` becomes `nullable`, each `temp` gets a name that matches its use (a schema column index in one place, a count of null cells in another), `d` becomes `args`, and `lo` becomes `rows_inserted`. Renaming `dataGridView1_RowsAdded` to `dataGridViewTable_RowsAdded` also needs the `RowsAdded` subscription in the designer updated, otherwise the build breaks. A couple of comments get small wording fixes in the same pass. Nothing here alters runtime behaviour, so the tests should confirm that things stay the same. The add-column SQL should still come out identical for a bare VARCHAR at the beginning and for another type placed after a named column. Deleting a column should still prompt with the selected row's name. New grid rows should still default to nullable INT.